When the report refresh in the V6 tables form fails with an exception, the mouse stays stuck on the wait cursor. The cursor should always return to normal after a refresh, whether it succeeds or throws. Otherwise the app looks frozen to the user.

RefreshUI sets Mouse.OverrideCursor to Cursors.Wait and then clears the grid. Next it runs the report refresh, which opens its own connection from the settings, and it calls SetupUI. Only after all that does it set OverrideCursor back to null. The existing comment already notes the flaw: if the query throws, the reset is never reached and the wait cursor stays on.

My fix is to wrap everything after the cursor is set in a try and move the null assignment into a finally. I leave out a catch. Swallowing or reporting the error is a separate decision, and callers may rely on the exception propagating. The Wait assignment stays outside the try. If it ever failed, there would be no cursor to restore anyway.

I'll update the comment so it no longer describes the leak. A test should make the refresh throw and then check that OverrideCursor is null afterward. It should also confirm that the exception still reaches the caller.